Lifecycle promotion and reset still call the item type's event objects directly. They build a session i18n context and hand over the server events service to fire onPromote, onBeforePromote, onAfterPromote and onAfterResetLifecycle. The default lifecycle map lookup also receives the whole lifecycle service. This ties the lifecycle code to event and metadata internals. It has also fallen out of step with the versioning and effective-date APIs. The lifecycle code should dispatch these events and lookups through the shared mediator, match the current versioning and failure-reason APIs, and drop leftover unused code. Promotion behaviour must not change.

Right now the promote path does event dispatch by hand. PromoteItem calls itemType.GetEventsInstance(...).OnPromote with _serverEvents and a fresh XML document, and returns early if a handler took over. The bulk promote path gets a sessionI18nContext once and uses it for OnBeforePromote and OnAfterPromote. The reset path calls OnAfterResetLifecycle the same way. Every call site has to know how event instances are built and that they need the i18n context and the server events service. That is the coupling I want out of this class.

The mediator is already used nearby. The item creation code processes SetItemState through _actionProcessor, and there is a GetLcMapById action with its handler. So I'll inject IActionProcessor into the constructor and store it. Each event call becomes one Process call with an action that carries the item type, the input document, an output document, the event name string ("onPromote", "onBeforePromote", "onAfterPromote", "onAfterResetLifecycle"), the EventSpecificData value and the args. Resolving the i18n context then becomes the handler's job, so the local sessionI18nContext goes away. I prefer one generic event action to a separate action per event, because the four calls differ only in name, data and args. GetDefaultLcMap will take _actionProcessor instead of this. The map lookup can then go through the mediator, probably via GetLcMapById, and no longer call back into the lifecycle service.

I have to keep the semantics exact. For onPromote, Process must return the handler's bool, and true must still skip PromoteItem_DefaultImplementation. The before and after promote calls ignore their result, as they do today. They keep the same itemDoc carrying the idlist, and they now get a new empty output document. The old OnBeforePromote and OnAfterPromote calls took no output document, so I need to check that the handler accepts one it never reads. The reset event keeps itemIdlist and the resetType args.

Some cleanup goes along with this. The SQL that sets version properties on promote now comes from itemTypeDef.VersioningDiscipline, not from the item type itself. The effective-date check throws the renamed reasons. When a release date exists the reason is LessThanReleaseDate, otherwise LessThanToday. The check effectiveDate < releaseDate stays the same. A loop variable called sql actually holds a RelationshipInstance, so I'll rename it to relship for clarity. The nested PromoteItemInfo class appears to be unused. I'll delete it, but first I'll search the project for any remaining references.

Other places must change as well. The DI registration, or any place that constructs this class, has to pass the action processor. Every caller of GetDefaultLcMap needs the new argument. Handlers for the event action must be registered for all four event names. After the change I should also check whether _serverEvents and _sessionI18NProvider are still used anywhere in this class before I decide to keep or remove them.

Tests should cover several things. An onPromote handler that returns true must stop the default promotion, and one that returns false must let it run. onBeforePromote must fire before state changes and onAfterPromote after AfterAction, both with the right event names and args. onAfterResetLifecycle must receive the reset info dictionary. An effective date earlier than the reference date must produce LessThanReleaseDate when a release date is present and LessThanToday when it is not. A reset without a transition must still choose the default map's start state, with classification taken into account.